The debug command console gives unhelpful feedback when a command fails. Only parse and index errors are caught, and the reply is just "Cannot read: …", while any other exception escapes. "touch" fails silently when there is no ball, and a failed method call reports only the first word. Every failure should say what went wrong.

Today the loop around Command catches only FormatException and IndexOutOfRangeException and prints "Cannot read: " with the line. Any other exception, such as an invalid cast from Convert.ChangeType or an exception thrown inside a method invoked by reflection, propagates out. That probably also skips Host.RunStarts. I want to catch every exception and print "Failed: ", the line, and a message. Reflection wraps the callee's exception, so I print the InnerException's message when there is one and fall back to the exception itself. The user then sees the real cause and not "exception has been thrown by the target".

In "touch", the ball and the Lookup result are fetched together and nothing is printed if either is missing. I want a missing Player-tagged ball reported explicitly. I now call Lookup only when the ball exists, and then check that it returned a live GameObject. The reflection path prints "No active " plus words[0], the whole first word. I would rather name the type, the method from call[1], and the expected argument count, because a wrong arity is an equally likely cause. A test should cover a throwing target method and a scene without a ball.